When the mapping wizard cannot generate a microflow, the icon selection page still defaults to generating one. No control is shown to turn it off, so the summary and the generator act as if a microflow were requested. The default should follow whether generation is actually possible.

Right now the SelectIcon constructor sets GenerateMicroflow to true unconditionally. It then builds the mapping elements with MappingElementGenerator from the root node. When Wizard.CanGenerateMicroflow is false, the page hides the option, so nothing can clear the flag. The summary and the generator then see true and plan a microflow that should not exist. The fix is to derive the default from Wizard.CanGenerateMicroflow rather than hardcode it. Ordering matters here, because CanGenerateMicroflow counts the mapping's root elements. If I read it before CreateMappingElements runs, it would see an empty or stale mapping. So the assignment has to move below element creation.

The other SelectIcon, which builds elements through ImportMappingGenerator and SetElements, has the same hardcoded true. It needs the same change, also placed after the elements are set. A test should build a mapping whose root elements make CanGenerateMicroflow false and check that GenerateMicroflow starts false. It should also check that the flag starts true when generation is allowed.